Several of the dynamic overloads in this special-function wrapper class take a pointless detour. They assign the result of the typed call to a local Mpfr named t and then return t. This happens in bernpoly, eulerpoly, barnes_g, logbarnes_g, hyperfactorial and superfactorial. The detour adds noise, and the local t can be confused with the t conversion helper used on the same line. These wrappers should return the call's result directly. Their behaviour and the overload each call resolves to must not change.

Each dynamic wrapper here converts its argument first, with mreal.t(x) or, for barnes_g and logbarnes_g, mflint.t(x). It then calls the matching mflint function with that value, stores the result in a local Mpfr called t, and returns it. A comment explains that converting first makes the call resolve to the Mpfr overload and not recurse back into the dynamic one. The local variable does no work. It only sits beside a conversion method that is also named t, which makes the line harder to read. Related wrappers in this project are being changed the same way, to direct returns.

I will return the call expression directly and keep the argument conversions exactly as they are. The conversion is the part that matters. If it were dropped, or if the result were typed dynamic, dispatch could change and recurse. The return type stays Mpfr, so an Mpfr result is still what comes back. I am also keeping the existing comments, including the note that barnes_g uses mflint.t and not mreal.t. Whether that difference is intended still needs a look, but it is outside this cleanup.

There are no edge cases beyond overload resolution, because the code does the same computation as before. A test should call each dynamic overload with a plain double, or an integer where the function takes one. It should check that the call returns without stack overflow and gives the same value as the Mpfr overload called directly.